Validating the STM32F0x0 driver can pass even when the write-protect/user option bytes are invalid. If the general check succeeds, the option-byte check is skipped and its errors are never reported. Validation should pass only when every check passes, with all errors collected.

In the F0x0 Validate, the option-byte check for the Stm32F030/F070 and Stm32F030C/F070B variants is written as valRun = valRun || Wrp2OptionBytes.Validate(ref errors) (Wrp4 for the other pair). Because || short-circuits, a true valRun means the option bytes are never validated, so a bad value such as a cleared reserved user bit goes through silently. A false valRun means they are checked, but the result is an OR, so a passing option-byte check can turn a failed validation into a pass. The fix is &=. It always evaluates the right side, so errors are always collected, and it requires both checks to pass. A plain && would avoid the OR problem but would still skip the option-byte errors whenever the earlier check failed.

The sibling F0 driver has the same mistake in its own form: it uses result |= for its Wrp2/Wrp4 cases, which also lets a failing option byte pass. It needs the same &= change. The existing test, run for both drivers, should check that validation passes cleanly after Init. It should then swap in fresh option bytes with the user byte set to 0x7F and check that Validate returns false and reports exactly one error.